The test setup that starts a new game from the title, confirms, names the hero and waits for the first room is copied word for word across several test fixtures. When that flow changes, every copy needs editing and they can drift apart. The setup should live in one shared place.

Today ContinueIntoTown opens with its own copy of the new-game sequence. That copy clears PlayerPrefs, calls GameStartTests.Start, waits, clicks _btnOk and _btnStart, types "阿尔托" into _charName, confirms and waits again. Only after that does it play the first card and finish the turn. IntoFirstRoom in another fixture does the same steps, and GameFlowTests already has a private NewGame doing them too. I'll make GameFlowTests.NewGame internal so it is the single source, then have ContinueIntoTown call it in place of its inline copy. IntoFirstRoom becomes a one-line forward to it. I'm not pulling this into a new helper class, because the existing method already documents the flow and other fixtures already lean on GameStartTests.

The sequence should stay step-for-step the same, and so should the waits that follow it, so behaviour doesn't change. These are refactor-only changes, so no new test is needed. The existing continue, first-room and game-flow tests should keep passing as they do now.